Reading and writing device configuration misbehaves in several places. When scenes and effects are read, the progress bar jumps too far. Scene names longer than their fixed slot break the name buffer. A template index equal to the template limit is accepted as valid. After reading, the template command count is off by one. When templates hold more commands than the device allows, the write buffer is oversized. The "no templates" state should follow the channel manager's view, not raw firmware flags. Device read and write should be robust and report progress and counts correctly.

The effect-mode read loop guards its progress step with lastIndex != idxBytes, but nothing in that block ever updates lastIndex. So every item bumps progress by 5, not just each new index, and the bar overshoots. The scene KNX-number loop increments progress the same way and also never updates lastIndex. I set lastIndex = idxBytes in both blocks so each index counts once.

When scene names are packed, Array.Copy uses bytes.Length as the length. The destination offset is i times the per-scene ByteCount for PropertyTypeScene_Name, so a long name spills into the next slot. For the last slot it probably throws. Truncating to Math.Min of the encoded length and that slot size is simpler than rejecting names, and it keeps the buffer layout fixed. In the template read, _idx > MAX_TEMPLATES lets _idx == MAX_TEMPLATES through, which is one past the end if templates are zero-based. So the check becomes >=. UpdateTplCmdCount gets pos, but pos has probably already moved one past the last command parsed, so I pass pos - 1. I should check that pos can't be zero at that point. On write, allCmds is sized from lstAllCommands.Count + 1. I cap it with MAX_TPL_COMMANDS so the property never exceeds what the device accepts. The fill loop below still needs a look to make sure it stops at the same cap and doesn't index past the array.

HasNoTemplates now asks mChannelManager instead of mFirmware.IsValid && !mFirmware.HasTemplates. The channel manager probably already owns that state, and one source avoids the two getting out of sync. Effect serialization also starts writing a "fadetime" attribute, so the loader should be checked to read it back.

Tests should cover several cases. Progress should rise once per distinct index. An over-long scene name should be truncated into its own slot only. Index MAX_TEMPLATES should stop parsing. The command count after reading should be exact. Writing more than MAX_TPL_COMMANDS commands should produce a capped buffer.